The dependency calculation classes in the HA_11_38_0101_7x2B device model refer to the EDD data object types, such as EDDEnumerated16DataObject and EDDFloatDataObject, by a name that starts with CoDIA. Inside the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B namespace, that name can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework. These type references need to resolve to the framework types without ambiguity, so the calculations build and cast their arguments correctly.

In DoCalculate, the code casts DataObject and the entries of _arguments to framework types. It spells those types as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.X. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B, so C# looks up the leading CoDIA identifier from the innermost scope outward. It finds ZenbeFen.Components.CoDIA before the root CoDIA namespace. That namespace probably has no Extension member, so these references fail to resolve, or could bind to the wrong thing if one is ever added. The DatasetParameterContainer already writes its field types with global::CoDIA..., which is the form that reliably reaches the framework.

I will prefix every such reference in this method with global::, both the declared variable types and the targets of the as casts, for dataObject, myOfflinePara and relatedPara. This matches the container and the sibling calculation classes, which need the same treatment. I am not renaming the ZenbeFen namespace, because generated and hand-written code depends on it. A using alias would be a per-file addition that is easy to miss, while global:: is explicit where it is used. The logic after the declarations stays as it is, including starting temp from relatedPara.Default. Any remaining unqualified CoDIA. references elsewhere in the project still need a look. A build of the device model assembly is the main check, and a test should confirm the casts yield non-null objects for correctly typed arguments.